The packet `Decode` methods in our wrapper classes, `BonusWrap` among them, put an explicit `(int)` cast on every `pack.GetShort()` used to size an array. The cast adds noise to code that is nothing but these read-count-then-read-elements blocks. We want that noise gone across all the wrappers, with decoding behaving exactly as it does now.

In `BonusWrap.Decode`, five arrays are read the same way: `bonusTypes`, `bonusCounts`, `itemIDs`, `itemCounts` and `heroIDs`. For each one the code reads a count with `pack.GetShort()`, casts it to `int`, allocates the array, then fills it with `pack.GetInt()` in a loop. `GetShort` probably returns a 16-bit integer. That converts implicitly to `int` in an array-size expression, so the cast does nothing. Dropping it leaves the same allocation, the same read order and the same handling of odd counts: a negative length still fails at allocation just as before. A repeated pattern like this invites a shared helper that reads a counted int array. I'm leaving that aside because it would touch the read logic of every wrapper, and this is meant to be a purely cosmetic pass.

The same cast appears in the other wrappers' `Decode` methods and should go there too, so the style stays consistent: `CampTeamWrap`, `GuildDropItemWrap`, `BossWrap`, `GuildBtRecordWrap`, `GuildDamWrap`, `BossBattleReport`, `GuildMemberWrap`, `GachaResultWrap` and `FullPlayerWrap`. A test should decode a known packet before and after the cleanup and check that each array has the same length and contents, and that the stream ends in the same position.